The play-scene tests only cover the first quest's Deer. Nothing checks that the second quest (fight the Goat) can run in the built scene. Nothing checks that a Lion killed by the player comes back into its group under AnimalSetup afterwards. A regression test should cover both, so these quest and respawn paths stay working.

The current QuestTests check that the first quest counts up when a Deer dies. The play scene, though, registered only Deer, Bear, Hare and MeatSnatchLion animal prefabs. The scene-building code is already gaining the other kinds the quests name. That includes Goat and Lion, placed in lines beside the main row under AnimalSetup, with respawn prefabs for every kind. I want a test that exercises that. It sets ExperienceManager.currentQuest to 1, places a Goat and a Lion in front of the player, and kills the Lion first, then the Goat. After that the quest should advance to 2.

Then I wait 31 seconds, which is probably past the respawn delay; that still needs a check against SpawnManager. For each kind, the test asserts that AnimalSetup's child group of that name holds an active object that is not the killed Goat. For the Goat, that proves a fresh one was spawned into the right group, rather than the dead one lingering. The LINQ Cast over the Transform children needs System.Linq.